Recreating a prismatic joint on a mirrored (Z-flipped) body gives inconsistent results. Each time the joint is built, the stored axis setting gets flipped again. On a mirrored body the slide direction therefore alternates between rebuilds, and the value shown in the inspector drifts from what was configured. The configured axis should stay as set, and every rebuild should produce the same joint.

Right now, Create multiplies `this.axis.x` by the flip value `num` directly on the serialized field, and the existing comment already says so. When `num` is -1, every Create negates the x component of the stored axis. A second build, or a rebuild after toggling the component, then produces a joint sliding along the mirrored direction. The anchors don't have this problem: they are mirrored on local copies (`unityAnchorA`, `unityAnchorB`). I'll treat the axis the same way, with a local `unityAxis` that gets the flip and is passed to the `PrismaticJoint` constructor, leaving `this.axis` untouched.

I also want to pass `false` for the world-coordinates argument rather than `this.useWorldCoordinates`. The anchor values handed over are the `...Unflipped` values. At least `anchorBUnflipped` is computed by transforming `worldAnchor` through the body's inverse matrix, so by this point the anchors are probably always local. Forwarding the flag would make Farseer reinterpret them as world points. I should check how `anchorAUnflipped` is derived to confirm this. A test should create the joint twice on a flipped body and assert that `axis` is unchanged and that both joints have the same local axis and anchors.